Several puzzle test classes each carry their own private copy of the same helpers. One converts a point given in a puzzle's own units into a screen point. Another waits for a condition over frames, and another closes the item panel if it is open. The copies differ in name, signature and timing: one version polls every 100 frames with a counter, another uses a deadline of real time. This makes the tests harder to read and lets the copies drift apart. The tests should share one version of each helper that any test class can call.

This test file has a private helper, ScreenPoint, that turns a point in a puzzle's own unscaled units into a screen point. It divides the coordinates by puzzle.Sprite.Size and passes the result to Sprite.GetPoint. Every puzzle test here uses it for drop targets, taps and drags: the chess cells and king slot, the TV knob and tape spots, the Hanoi cells, the shoe shelf cells, and the watchmaker tiles and box. The other puzzle test classes have the same calculation under other names, Local(puzzle, x, y) in one and PuzzlePoint in another. One of them also has its own WaitFor loop, and the early puzzle class has its own FramesUntil and MinimizeItemPanel. These are copies of one idea with slightly different signatures, which is the real problem.

I'll move the shared pieces into the Game test harness. Game.Local gets two overloads: one takes floats (x, y), and one takes a Vector2 so this file can pass its existing vectors unchanged. The Vector2 overload simply calls the float one, so there is a single place that does the math. I'll also add an instance FramesUntil on Game that takes a condition and a limit in milliseconds, defaulting to 8000. It runs 20-frame steps until the condition holds or a real-time deadline passes, and returns whether the condition holds, which is what WaitFor returned. I'll add an instance MinimizeItemPanel as well, which sends ZoomM only when the inventory's m_minimized field is false.

I could keep each class's helper and have it forward to the shared one. That would leave three names for one thing. Instead I'll delete the private copies and call Game.Local, game.FramesUntil and game.MinimizeItemPanel directly. I'm putting Local on Game, not on some extension of WindowObject, because the tests already reach through Game for Game.Center and Game.Field, so Game.Local reads the same way.

For this file the change is mechanical. Every ScreenPoint(x, v) becomes Game.Local(x, v) with the same Vector2 argument. That includes the check in FreePointOf that compares the screen Y against 650, and both ends of the watchmaker drag. The math is the same as before, so no coordinate or result should change. This file's own DropAndCloseThePanel stays as it is; it only passes the point along.

One behaviour does change for callers of the old early-puzzle FramesUntil. It used to step 100 frames at a time, with the limit counted in those steps. Now it steps 20 frames with a wall-clock deadline. On a slow machine that can mean fewer total frames within the same limit, or more. The medallion wait and any similar waits probably need a check that their limits are still generous enough. Returning a bool is a harmless addition for callers that ignore it.

There is no new production logic, so the existing puzzle tests are the check. Chess, TV, Hanoi, shoe shelf and watchmaker here, plus the aquarium, lamp and early puzzles elsewhere, should all still reach their win flags and rewards exactly as before. If any of them fails after the switch, most likely a coordinate was mistranscribed or a wait was shortened, not the shared helper itself.